In the frequency box, typing a value with "K" in the middle (such as "1K5") gives 1.5 Hz instead of 1.5 kHz. A trailing "K" already means kHz ("2K" gives 2000). The inner "K" should also read as kHz, so "1K5" gives 1500 and both notations agree.

Right now, when "K" is found and is not the last character, the code replaces it with "." and parses the result with UK_Format. No scaling follows. So "1K5" becomes 1.5, and the existing comment even says it is not capped. The branch for a trailing "K" multiplies by 1000. That makes the two notations disagree about units, and engineering shorthand like "1K5" is meant to mean 1.5 kHz. The fix is to multiply the parsed value by 1000 in the inner-"K" branch as well. I'll also update the comment to say "1K5" gives 1500 and drop the note about no scaling. I'm scaling after the parse rather than rewriting the string, because "K" as a decimal point is already handled by the replace.

The special cases "K", ".K" and "." still return early, so they don't change. I haven't checked how any later cap or range check treats the larger result, and that needs a look. A test should show that "1K5" gives 1500, "2K" stays 2000, and plain numbers are unchanged.